Test setup code for seeding the database is duplicated. EntityLookupTests keeps its own private helper that inserts entities in one fresh LegalesDataContext and submits them. PersistenceTests repeats the same open-context, InsertOnSubmit, SubmitChanges block inline each time it seeds data. Every test class that needs seed data ends up rewriting this, and the copies can drift apart. I want one shared way for any test to insert a set of entities, including the rows attached to them, in a single submit. The tests should keep behaving as they do now.

Right now EntityLookupTests has a private Shared Save that takes a ParamArray of objects. It opens a new LegalesDataContext and, for each entity, calls GetTable on its runtime type and queues it with InsertOnSubmit. It then calls SubmitChanges once. PersistenceTests does the same by hand, three times, through typed tables: db.mCorrectivo, db.tEmpresa and db.stNecesidadCompra. Each seed step is a Using block with one InsertOnSubmit and a SubmitChanges. The behaviour is identical; only the wording differs. The helper sits as a private member of one class, and that is the only reason the other class cannot reuse it.

StandIn is the natural home for it. EntityLookupTests already calls standIn.EnsureDatabase() in its constructor, and StandIn owns the server lifetime through Dispose. Both test classes already depend on it. I will move the method there unchanged as a Public Shared Sub Save(ParamArray entities As Object()). Making it Shared means callers use StandIn.Save without a fixture instance, which matches how the existing calls are written. The other option is a base test class carrying the helper, but that forces an inheritance relationship just to share six lines. A shared static on the class that already manages the database is simpler.

The semantics have to stay the same for each caller. GetTable(entity.GetType()) resolves the table from the runtime type. That works for the PersistenceTests objects too, because mCorrectivo, tEmpresa and stNecesidadCompra are the concrete mapped types those typed table properties expose. Inserting a root with child collections, such as orden with its mCorrectivoDetalle rows or empresa with its tLinea rows, still cascades through LINQ to SQL's association tracking. Only the root entity needs to be passed.

One ordering detail in EntityLookupTests must be kept. The rCiaDeSeguro row needs aseguradora.idCiaDeSeguro and reclamo.idReclamo, which exist only after the first submit. So that test still makes two separate Save calls, not one. The bajas test passes an array built with Concat(...).ToArray(). The ParamArray accepts an Object() directly, so that call site keeps working as written.

Beyond moving the method, every call in EntityLookupTests becomes StandIn.Save. The three inline blocks in PersistenceTests collapse to StandIn.Save(orden), StandIn.Save(empresa) and StandIn.Save(necesidad). Other test files may contain the same inline pattern and are probably worth a look, though converting them is optional. I will add a short XML doc comment on the shared method. It should say that the entities, with what they hold, are inserted in one SubmitChanges of a new context, so callers know the context is not reused afterwards.

No new test is needed; the existing tests are the check. What they should keep pinning down: generated identities such as parte.Idheader and necesidad.id are written back onto the passed objects after Save returns. Children get the parent's key, as the assertion comparing parte.Idheader with pVehiculo.Single().idHeader does. Data read through a separate LegalesDataContext matches what was inserted, which shows the helper's context really committed and was disposed. If all of these still pass after the move, the refactor is faithful.